The puzzle's Check button accepts any whole number in a box, so entries like 12 or -3 pass validation even though the game asks for digits 1 to 9. Such entries should get the same "Please enter valid digits (1-9) in all textboxes" message as non-numeric text.

Today Val only guards against parse failure: int.TryParse rejects "x" or an empty box and returns 0, but "12" or "-3" parse fine and come back as real values. The check in the click handler treats any nonzero Val result as a valid entry, so out-of-range numbers slip through. The cleanest fix is to make Val itself return 0 for anything outside 1 to 9. Every caller already reads zero as "invalid", so no call site needs to change, and 0 itself was already outside the valid range. The alternative, adding range checks next to each of the nine Val calls in the condition, would be long and easy to get wrong.

I also need to update the doc comment on Val and the comment above the check so both say zero means "not a digit". A test should run the check with the ninth box set to "x", "12" and "-3", with the other eight boxes filled with valid digits, and assert that the valid-digits message appears for each.